The tutorial screen finds the rifle marine's button with a lookup spelled out in fully qualified namespaces plus an explicit cast, repeated in two places. This is hard to read and out of step with the rest of the screen code, which is getting a general readability pass. Behaviour must stay exactly the same.

The task code hooks the rifle button in Task1Begin and unhooks it later. Both places run unitItems.Find with a lambda that compares x.Tag to the UnitInfo returned by GameConfig.CurrentConfig.GetUnitInfoByEntitySettingsID("ID_RifleMarine"). Each time the call is written with full namespace paths and a cast to MonsterShooter.Gameplay.Entities.UnitInfo. The lookup probably already returns UnitInfo, so the cast adds nothing. With Tag typed as object, the == is a reference comparison either way. I'll shorten both lambdas to the plain GameConfig call and leave their logic alone. A shared helper would be tidier, but this pass is only about naming and noise, so I'm not changing structure.

GameConfig has to resolve without its namespace, so I need to check that the file imports MonsterShooter.Gameplay.Common and add the import if it doesn't. If the return type turns out not to be UnitInfo, the comparison stays a reference check, but I'll confirm it. The existing comment says a missing button makes the next line throw, and that stays true. A test should check that the tutorial still finds the rifle button, attaches rifleButton_Click, and detaches it again.